In StageContinent's phase-advance logic, the local holding the upcoming phase index is named `tempPhaseNumber`. The name says nothing about what it holds, so readers have to work out the code to follow the last-phase check. Rename it for clarity, leaving behavior exactly as it is.

When the current phase reports CheckClearAll, the method adds one to GetTargetPhaseNumber() and stores it in `tempPhaseNumber`. If that value equals stagePhases.Length, meaning the last phase was just cleared, it calls StageSelectPanel.getInstance.PlusTargetContientNumber(). Otherwise it saves the value with SetTargetPhaseNumber. In both cases it then calls Init(). "temp" hides that the value is the index of the next phase, and that is exactly what the equality check compares against Length. The existing comment, with its example of clearing phase 2 out of 3, already explains this in terms of a next index.

I am only renaming the variable to `nextPhaseNumber`. I'm not restructuring the branch or inlining the expression, because a named value keeps the comment's example easy to read. The comparison, the branch and the calls stay the same, so no behavior changes and no new test is needed. Existing tests of clearing the last phase versus an earlier one should pass unchanged. The same kind of rename is being done in StageSelectPanel and other classes.